When a Toa is hurt, leaving its combo cameras breaks if the aerial or ranged camera's transition assets are left unassigned: the hurt path dereferences the Out asset, so the hit throws instead of putting the Toa into the Hurt state. The other camera checks already skip such a camera, and the hurt path should skip it the same way.

In ComboHandler, CheckUnregisterAllComboCamera runs on hurt. It asks IsCurrentCamera(m_CameraAerialIn), then IsCurrentCamera(m_CameraRangedIn), and on a match it adds m_CameraAerialOut.m_Transition or m_CameraRangedOut.m_Transition to the blender. Its own summary admits it reads the Out assets without a null check. If the Out asset is unassigned, that read throws a NullReferenceException. I am not certain how IsCurrentCamera handles a null In. Going by the task, the other camera checks treat a missing transition asset as "this camera is disabled."

I'll guard each branch with In != null and Out != null before calling IsCurrentCamera, which matches the convention the other checks use. Putting a null check only on the Out access would still pass a null In to IsCurrentCamera, so I'm not doing that. The aerial and ranged cases fail independently, so the test should be a theory that nulls one pair at a time. It should land a hit through HurtHandler.ReceiveHit, assert that nothing is thrown within a short window, and assert that the Toa ends up in "Hurt".